A card ability that strikes the slots diagonal to its opposing slot breaks when the card sits in an edge lane, because that lane has only one neighbour. It should strike both diagonals in a middle lane and the single available diagonal at an edge.

Right now GetOpposingSlots builds a fresh list from elements [0] and [1] of BoardManager's GetAdjacentSlots for the card's opposing slot. When the opposing slot is at the edge of the board there is only one adjacent slot, so the index 1 lookup fails and the attack never resolves. The doc comment already admits this. I could guard with a count check and add elements one at a time. But the adjacent list already holds exactly the slots I want, whether that is one or two, so the simplest fix is to return that list directly. I'll rewrite the summary so it describes the edge behaviour.

One thing to check is whether GetAdjacentSlots hands back a new list each call. If a caller changes the returned list, it could affect shared state. That is probably fine, but it needs a look. Tests should cover two cases. First, a Blunderbuster in a middle lane hits both diagonals at half attack, as well as the opposing slot. Second, one in lane 3 hits only its single diagonal and still damages the opposing card.